Grimm enemies ignore the objective props that a point-defense wave is fought around, such as the generator and its substations, and only go after damage dummies. Grimm should instead attack player characters and objective props, so that defending those points actually matters.

Right now `IsHostileTowards` in `GrimmCharacter` first rules out dead entities. For a `Prop`, it returns true only when `PropType` is `Prop.Type.DmgDummy`. A point-defense challenge spawns a generator prop and substation props from prefabs, and it is lost when the generator is destroyed. If Grimm never count those props as hostile, they will never attack them and the challenge has no threat. I'm replacing the damage-dummy test with an objective test rather than adding a second allowed type. The intended rule is "players and objective props", and damage dummies should stop drawing Grimm aggression. The comparison also has to use the prop type enum under its `PropTypeEnum` name. Any other code that still refers to `Prop.Type` probably needs the same update.

The dead-entity guard stays ahead of the prop check, so a destroyed generator or substation stops being a target. The null check after the `as` cast also stays. The generator and substation prefabs need their `PropType` set to the objective value, which still needs a look.

A test should pin down four things. A living objective prop is hostile. A dead one is not. A damage dummy no longer is. Player characters are still targeted.